The vault dialog opened from the HUD only shows the gold at hand and the gold kept in the vault. Players cannot put gold in or take it out, so the vault does nothing, and the deposit and withdraw goals can never be completed. The dialog should let the player type an amount and deposit or withdraw it. It should show the share of a deposit that the vault keeps as a fee. An amount larger than what the player holds should be refused with an error before any request is sent. Successful moves should count toward their goals.

Right now cVaultGold sets the title and the two gold labels, and cData refreshes them through RefreshLabels while the dialog is open. It has no input, no deposit or withdraw action, and its buttons do nothing. The tests in this file only reach the vault's BankCoins through the market. I am adding an amount field, a fee label, deposit and withdraw buttons and a close button. eVaultGold handlers forward the clicks to the controller. GameHost wires the buttons with EventDelegates because the test host builds the dialog prefab in code.

I check the amount on the client before anything is sent. A value that does not parse counts as 0. Zero or less, or more than PlayerData.Gold for a deposit, or more than PlayerData.BankCoins for a withdrawal, shows the KEY_OOPS / KEY_LOST_COINS dialog and returns. The fee itself stays on the server. cVaultGoldServer sends the bank/deposit or bank/withdraw GET with the unique id and the amount, then applies the user data the server returns through UpdateUserData. The client never works out the fee, so gold and bank figures cannot drift from the server's. The fee label only displays GameData.BankDepositCharge as a percent. After success I call Update_GOAL_DEPOSIT or Update_GOAL_WITHDRAW with the amount that was sent, and I also play the coin sound.

The tests go here in MarketTests, next to the existing BankCoins checks. A small helper opens the vault through eHUDClick.VaultClicked and types the amount. The first test pins the fee label text "KEY_DEPOSIT_FEE 10%". Depositing 300 should leave 270 in the vault and take 300 from gold, and the vaulted label should read "270". Withdrawing 100 should bring the vault to 170, gold should end at its start minus 200, and the gold label should follow. Goals 6004 and 6005 should together appear twice among the completed goals. Closing should clear isOpen.

The second test covers refusal. Depositing one more than the gold held should bring up the KEY_LOST_COINS dialog. Withdrawing 1 from an empty vault should send no bank request at all, and BankCoins should stay 0. Both tests end with AssertNoException.